The vendor builder's setup steps have unreadable single-glyph names, such as 낿, 냶, 낷 and 냂. This makes the build order and each override's purpose hard to follow. Each step should carry a descriptive name across the base builder, all market variants and the chained build call.

In the spot builder, four overrides are named only by glyphs. The first is the connection-info override. It replaces the base endpoint setup instead of extending it, and it never picks test or portfolio-margin endpoints. The second sets up the stream adapters and uses the plain adapter for both stream kinds. The third creates a SpotListenKeyUserDataStream. The fourth is empty, so spot never builds the external market data vendor. Today you only know what a step is from its body. Worse, the base class also uses 낿 for its static factory that picks a builder from the connection name, so the same glyph means two different things.

The fix is a rename, not a change in behaviour. It has to be the same across the abstract and virtual declarations in the base, every override and base call in the margin, futures and spot builders, and the BuildAll chain. The static factory becomes Create, which separates it from InitConnectionInfo. Spot deliberately keeps not calling the base, so I won't add a base call there. Any other callers of the old names still need a look. A test should confirm that BuildAll still runs the steps in the same order and that spot still leaves the external vendor unset.